The program that builds the stock spare parts JSON keeps fields that nothing reads: a command buffer string that gets reset in initialization, and an integer random field. They add clutter and may produce unused-member warnings when building. Please remove the dead members so the class holds only state it actually uses, with no change in behaviour.

Today the class declares `scmdbuf` as a private string and sets it to an empty string in the initialization block with the other string fields. It also declares `AV14Random` as a private int. As far as I can tell neither is read anywhere in the program. The query filter values, such as `lV131Jsonstocksparepartswwds_3_ccsgrupoid1` and the rest, are handled through their own fields. So these two members are leftovers that only take up space and probably draw compiler warnings about unused fields.

The fix is to delete both declarations and the one `scmdbuf = ""` assignment in the initializer. I'm keeping every other field and its initialization as they are, because these are the only ones I'm sure are dead. Before I delete them, I still need to search the rest of the file for any read or write of `scmdbuf` or `AV14Random`. A leftover reference would break the build. There is no behaviour to test here. A clean compile and an unchanged JSON output for a typical filter set are enough to confirm the program still works.